In the formula data code, some locals have throwaway names. The comma-split twin ID array in IsTwin and its loop variable, and the manifest resource stream loaded for the formula plist, are called `arr`, `ss` and `a`. Readers have to guess what they hold. Please give them descriptive names without changing any behaviour.

IsTwin returns false when Twin is empty. Otherwise it splits Twin on commas and returns true if any piece equals the given ID. The names `arr` and `ss` say nothing about this. They are split twin IDs, one at a time. Further down, the plist loader builds a resource path from resourceName. It gets a manifest resource stream into a variable called `a` and passes it to PListRoot.Load inside a try. I'll name these `twinIds`, `twinId` and `stream`. Similar renames in the sync, setting and image code belong to the same cleanup. None of them touch logic.

I won't rewrite IsTwin with LINQ or change the comparison. I also won't add a using around the stream, though it probably should be disposed. Each of those changes behaviour, which is out of scope for a rename. No new test is needed. Existing tests of IsTwin and of plist loading should still pass as they are.